The chart viewer fails in several ways that users notice. Loading a series that has only one point crashes the chart when it decides whether it is a single-point chart. Saving or opening a chart file fails without any message: the file is missing or empty and nobody is told. A failed save or open can also keep the file locked. Exporting to an image does nothing when the extension is in upper case, such as ".BMP" or ".JPG". The units-font fitting can fail to stop shrinking the font. GDI objects also leak on each redraw. All of these should be fixed.

Right now the single-point check reads DataPoint(1).x right after it confirms only that the first series has at least one point. With exactly one point, that read goes past the end of the series. A one-point series is the clearest case of a single-point chart, so I test PointsCount == 1 first and let the || skip the DataPoint(1) read. Series with more points follow the same path as before.

The file Save and Open methods, both the BinaryWriter/BinaryReader ones and the string-filename ones, wrap their work in try with an empty catch (Exception). Every I/O error disappears, and the caller thinks the operation worked. The string overloads also open a FileStream and close it only on the success path, so an exception in the middle leaves the handle open until finalization. I can see two fixes. I could remove the try/catch entirely, or I could keep it and add a bare throw. I keep the structure and rethrow with throw; rather than throw e, so the original stack trace survives. That keeps the change small and matches what I'm doing in the sibling classes. I put each FileStream in a using block so it is disposed even when Save or Open throws. The explicit Close calls on the writer and reader inside the block are harmless, because disposing an already-closed stream does nothing. The image export gets the same treatment: using around fs_Open, a rethrow in place of the empty catch, and the extension lowercased before it is compared, so ".JPG" gets the JPEG encoder.

AdjustUnitsFontX shrinks ret by 1.1 and recurses while the measured width is over 250. Its guard tests cviewoptions.NUnitsFont.Size > 2, and that value never changes during the recursion. So the guard never stops the shrinking. The font keeps getting smaller until the Font constructor rejects a size of zero or less, or until the stack runs out. The guard has to test the font being shrunk, ret.Size. The same mistake appears in the other chart classes, and I fix it there as well.

In the method that builds FullBmp, the Graphics from Graphics.FromImage(_NewBmp) is never disposed, and neither is g. I dispose both once the drawing is done. Because g is disposed there, I still need to check that nothing later uses g in that same pass without creating it again. In the other chart classes, the places that assign g from Graphics.FromImage(Bmp) first dispose the old one. That suggests g is rebuilt before each use, but I should confirm it here.

Other files need the same changes: rethrowing catches, using blocks on file streams, disposing Graphics objects, and lowercasing the extension check in SaveAsImage. Callers that relied on Save and Open never throwing may now see exceptions. The UI code that calls them probably needs a look so it can show an error instead of crashing.

Tests should cover several points. Building a chart from a one-point series must not throw, and it should report a single-point chart. Opening a path that does not exist should raise an IOException or FileNotFoundException, not return quietly. Saving to a directory that does not exist should fail the same way, and afterwards the target should not be left locked. Exporting to a name ending in ".BMP" should produce a non-empty file. A units string too wide to fit at any font size should end with a small but valid font, not an exception.